When word wrapping is on and a single word is wider than the text field, the word is not broken onto the next line the way it should be. It should break at the glyph that overflows the field, so long words without spaces stay inside the field. Separately, a line that starts with '\n' (including a string that starts with one) must not read the character before it.

In GUIManager's layout loop, when a glyph overflows pMaxWidth, the code walks back from l towards pStartingIndex looking for a space to break at. It declares minXDimension as float.MaxValue before that walk but never updates it inside the loop. So whatever uses it when no space turns up probably sees MaxValue and never finds a break point inside the word. I will take the minimum of pCharRect[j].width on every step, before the space check. That way a word with no spaces has a real smallest glyph width to work with. The existing walk-back stays as it is and no separate scan is needed. The '\n' branch has a related problem: it reads pCharRect[l - 1].xMax, which means index -1 when the string starts with a newline. I will treat a newline at pStartingIndex as an empty line with a width of zero.

For the test, I add "AVAV" at y 500 in a 50 px field with wrapping on. The second "A" should go to the next line at (101, 534), matching the 34 px line step of the existing wrapped case. The following "V" should sit at (119, 532), which keeps the "AV" kerning after the break.